The revive screen hard-codes 5 as the limit on paid revives. That number is separate from the list of revive costs, which can change. The screen should take its paid-revive limit from the revive cost configuration so the two cannot drift apart.

ReviveUIController compares playerController.ReviveCount minus role.FreeReviveCount against a literal 5 in two places. One is the branch that shows chargeReviveGo. The other is the check that sends the player to the over UI and hides this object. The codebase is moving tuning numbers into GameConfig. GameConfig.reviveConst probably holds one cost per paid revive, so its length is the real cap. If someone edits that array, the literal 5 would show a charge option with no matching cost, or cut revives off early. I will tie both comparisons to GameConfig.reviveConst.Length rather than add a separate count constant, because a second number could fall out of step again.

The two checks must stay complementary: "< Length" in one and ">= Length" in the other. Otherwise a boundary count would be neither chargeable nor game-over. A test should set reviveConst to some length N and check two counts of paid revives. At N-1 the charge UI should show, at N the game should go to the over UI, and none of this should depend on the value 5. Any code that indexes reviveConst by paid-revive count still needs a look to confirm it uses the same offset.